The claims menu view model has many guard clauses that show a warning when nothing is selected or when the entered value is not above zero. Each one first copies the resource message into a throwaway local, named m1, m or v depending on the spot, and then shows that local. This noise makes the handlers longer and harder to scan, and the naming is inconsistent. I want these guards to read as one direct step each, with no visible change in behaviour. This matches the similar cleanup happening in other view models across the WPF client.

Today every early-exit guard in this claims menu view model follows the same two-step shape. It checks ClaimInClaimsSelect, SelectedRow, AcountSelectedRow or ClaimSelect for null, or checks whether ClimsValue is less than or equal to zero. If the check fails, it assigns a resource string such as Messages.SelecteSupplier, Messages.SelectClaimsMenus or Messages.ValueMustBeGreatherThanZero to a local, passes that local to _services.DisplayMessage, and returns. Each local is used exactly once, straight after it is declared, so it adds nothing. It only takes up a line, and its name changes for no reason from handler to handler.

There is no bug here. The need is readability. The other view models being touched alongside this one get the same treatment: permission checks now return HasPermission directly, and a response model is passed straight into Replace. Keeping this file consistent with them is the point. I pass the resource property directly into DisplayMessage and keep the null check, the message and the return exactly as they are. I could pull the guards out into a shared helper, since the SelecteSupplier guard repeats in several handlers. I am not doing that, because those handlers check different fields and some sit inside try blocks. A helper would change the structure, not just tidy it, and this cleanup should stay trivially reviewable.

Edge cases are small. Reading the resource property at call time instead of one line earlier makes no difference, because nothing runs between the two points. In the ClimsValue handler, the two guards each declared a local named m1 in separate blocks. That worked because the scopes are separate, and it goes away naturally. The Messages references stay unqualified where they were unqualified, and the fully qualified Core.Resources.Messages.ConfirmDelete calls next to them are left alone. The Messages identifier probably resolves to a ClaimsMenus-specific resource class, so I must not change which class it points to.

Nothing else in the file has to change. No signatures, fields or bindings are affected, and the guard conditions stay exactly as they are.

For tests, I want coverage that, for each command, a missing selection still calls DisplayMessage with the same resource text, does not go on to call Confirm or the service, and returns early. A zero or negative ClimsValue should still show ValueMustBeGreatherThanZero. A mocked services object that records DisplayMessage arguments is enough to pin this down.